The MDI parent form's child-window handling is cluttered with redundant conversions. Form names are already strings, yet each comparison against a child's Name converts it to a string again, and one loop casts an MDI child to Form when it already is one. The behaviour is correct, but this noise makes the window-management code harder to read. Clean it up without changing what the code does.

In the loops over this.MdiChildren, each check calls Name.ToString() before comparing. There is the "DetailForm" check that closes the detail window and sets bll, the match against sFormName, the check in the menu-item handler that closes DetailForm and unchecks the item, and the non-empty test in the close-all loop. Name is a string property on a form, so ToString() just returns the same string. Dropping it gives identical results, including for the empty-string case in the close-all loop. MdiChildren is an array of Form, so the ((Form)...) cast before Close() does nothing either.

I keep every comparison as written rather than switching to string.IsNullOrEmpty or string.Equals. That way nothing about the "only close children with a non-empty Name" rule shifts. The loop structure, indexing while closing, and the Activate-before-Close ordering also stay as they are. The comments there describe behaviour that should not move. I don't expect other code to need changes. A quick test is enough: open DetailForm and a named child, toggle the menu, and close all. Then confirm the same windows close and the checked state updates as before.